Every test fixture that boots the app has to re-register the plain singleton stores, such as AppNavigationStore, LanguageStore, SurpriseryStore and AppConfigStore, by hand. They register with their dispatcher only once, when first created, and an earlier test's teardown clears the dispatchers. Each fixture therefore repeats this workaround and must know which stores are affected. The avatar-deletion test also skips the real confirm path by cancelling the box and dispatching the deletion action itself. Tests should start with these stores registered as in a fresh app, and the avatar test should go through the real flow.

Right now the fixture's startup helper calls its own RegisterPureStores twice. The first call is for AppNavigationStore before the bootstrap scene loads. The second is for LanguageStore, SurpriseryStore and AppConfigStore once the hub is active. The helper registers each store with MKDispatcher only if IsStoreRegistered says it is missing. The trouble is in the shared teardown, which walks every FluxDispatcher<> subclass and calls Clear() on its instance. That drops plain C# stores that live on as singletons and never register again. Clear also drops MonoBehaviour stores, which is correct because they die with their scene. Because the list of stores in the fixture is hand-kept, it is fragile.

The better place for the fix is the teardown. Before Clear, I walk the dispatcher's store ids with GetStore and keep every store that is not a UnityEngine.Object and whose type derives from FluxBaseStore<>. After Clear, I register those again. A fresh app then has exactly the plain stores that survived, and no fixture needs to name them. The probe scans ids 0 through 99. That is an arbitrary bound, and I should probably check that store ids stay below it. GetStore also needs to return null for unused ids and not throw. With that in place, RegisterPureStores and both calls to it can go.

Once the stores are wired up properly, the avatar test does not need to cancel the box and dispatch MK_USR_DEL_AVATAR itself. After the wrong-password assertions, it can type "secret1" into box.PasswordField and press OK. It then expects a message box with SETTINGS_CONTACTS_MESSAGE_AVATAR_DELETED, and only Leo should be left in both Store.CurrentUser and the DBManager copy. That pins down the whole round trip through the server response.